Whether the device runs a requireKey build is a public field on GameHost. Every caller has to build the host, remember to set that field, and only then call Start. The test harness does it through reflection, looking the field up by its name as a string. If that step is forgotten or comes in the wrong order, the setting is silently lost.

The setting should be given when the host is created, so no host can exist without it. Both the console runner and the harness should be updated to match.

While in this file, I also want to tidy up repeated code. Output must stay exactly the same.

Today GameHost holds a public bool RequireKey. The constructor ignores it. Start copies it into Scene.RequireKey along with the other setup. Program assigns host.RequireKey between the using statement and Start. The Game harness builds the host with Activator.CreateInstance and then calls type.GetField("RequireKey").SetValue. The harness has to use reflection because it loads the Host assembly dynamically, so it is tied to the field's exact name and gets no compile-time check. Nothing stops a caller from skipping the assignment.

I'll make the flag a constructor parameter placed after quiet and before output. It will be recorded straight into Scene.RequireKey, the same way the constructor already sets Engine.Quiet. I'll remove the field and the assignment in Start.

I could have kept the field and only had the harness set it earlier, but that leaves the two-step setup in place. Making it a parameter means Program passes requireKey inline, and Activator.CreateInstance receives (Data, true, requireKey, output). quiet and requireKey are both bool, so the order of those positional arguments is the one thing the compiler can't catch, particularly on the reflection path. I'll check both call sites carefully.

One behavioural difference is that Scene.RequireKey is now written at construction, before Start runs. Since it is static state set in the same way as Engine.Quiet, that should be harmless. Still, anything in Start or in service setup that might reset Scene statics deserves a quick look.

The rest is cleanup with no change in behaviour. The ExitGames.Client.Photon.Chat using looks unused, so it goes. TypeText calls GetComponent twice for each candidate type after UIInput. I'll fold each check into a type pattern (`is UIInput input` and so on), keeping the same order: input, label, slider, colour picker, and then the HostError "takes no text".

One caveat is that `is` tests plain C# null and skips any overloaded == null that a UnityEngine.Object might use. If this engine's GetComponent returns true null for a missing component, the two are equivalent, but I should confirm that.

The "[r,g,b]" formatting appears twice: once in the material description and once in Tint. I'll move it into a small shared static helper. Tint keeps the same condition, returning empty when the label has no UIButton or its colour is white. Otherwise it returns a space followed by the bracketed RGB, so the output text is identical.

Tests should check several things. Constructing through both Program and the harness with requireKey true and false should leave Scene.RequireKey matching the argument. Material and button-tint output should keep the exact "[r,g,b]" text, including the leading space for tints and nothing for white labels. TypeText should still set each of the four component kinds and still throw "takes no text" for an unsupported object. It is also worth confirming that the harness no longer refers to a RequireKey field anywhere.